The input manager's lock does nothing today. Calling Lock or Unlock only logs an "Unimplemented" warning, and IsLock always reports false. Input keeps being processed while code expects it to be held. Locking should actually stop input handling until Unlock is called, and IsLock should report the real state.

Right now Lock and Unlock on MgrInput only call Debug.SysLogWarning. The IsLock getter logs a warning and returns false. OnUpdate calls UpdateInputGesture every frame no matter what. So any caller that locks input, probably around dialogs or screen transitions, gets no effect.

I'll add a static boolean next to currentFingerId_. Lock sets it and Unlock clears it, and IsLock returns it. OnUpdate returns early while it is set. Doing the check once in OnUpdate keeps the gesture code untouched. Guarding each gesture path separately would mean more places to keep in sync.

Locking is not counted, so nested Lock calls are released by a single Unlock. I accept that for now.

Some things still need a look:
- Gesture state from the last unlocked frame may linger while locked.
- Other accessors such as AnyKey may need to honour the lock.
- The static state has to be cleared between test runs.

A test should pin down three things: IsLock follows Lock and Unlock, updates are skipped while locked, and they resume afterwards.